When an ERD draw is started while a previous one is still running, the older draw's cleanup can dispose and clear the newer draw's cancellation source. The in-flight draw then becomes uncancellable and the buttons show the wrong state. Each draw should clean up only its own state.

The draw method cancels any `_erdDrawing` already in flight, stores a fresh `CancellationTokenSource` in that field, and takes its token. In the finally block it calls `_erdDrawing?.Dispose()` and sets the field to null. It reads the field at that moment, not the source this call created. So if a second draw starts while the first is still awaiting, the first call's finally runs after the field already holds the second source. It disposes the newer source and nulls the field. The second draw then loses its way to be cancelled, and `UpdateErdButtons` probably shows the idle state while work is still running.

I will hold the source in a local `cts` and always dispose that. The field is cleared only when `ReferenceEquals(_erdDrawing, cts)` holds, so a newer draw keeps its entry. Cancellation of the older draw still happens through the field before replacement, so nothing else needs to change. A test should start two draws in a row, let the first finish, and check that the second is still cancellable and the buttons still show it as busy.